When the client runs over the KBEngine link, the heartbeat and disconnect handling still act as if the link were TCP. A dead or silent KBEngine connection is never noticed the right way, so the player is not sent back to the login screen with the connection-failure message. KBEngine sessions need the same heartbeat, timeout and back-to-login behaviour that TCP already has.

The heartbeat block decides every tick whether to reconnect by checking `_chatMgr.client._socket.Connected`, even when `USING_KBE` is set and the real link is `_chatMgr.netInterFace`. So on KBEngine, liveness is judged from a TCP socket the session may not be using, and `sendHearts()` may or may not run as it should. The forced disconnect has a second problem. On KBEngine it closes the interface and then sends a raw byte 3 down that same interface it has just closed. It never queues id 3, which is the id that Update treats as "server gone, return to login". On TCP, `PushPacket(3, string.Empty)` already does this.

I'll make the liveness check pick `netInterFace.valid()` under KBEngine and keep the socket check otherwise. In the KBEngine disconnect branch I'll still close the interface first, then push id 3 locally just as TCP does, instead of the send. I still need to check that `valid()` reports a closed interface as invalid, and that `client` exists in KBEngine mode. A test should log in over KBEngine and show that heartbeats (id 99) reach the server. It should then keep the server silent for enough ticks and expect the login screen to show the "链接服务器失败" message.